The Db2 connector's execution code keeps several temporary variables whose only job is to be returned or assigned on the next line. It also has a switch over a type code stored in a local first. This clutter makes the methods harder to read and to review. The code should be tidied so it reads directly, with behaviour exactly unchanged.

The execution path awaits ExecuteAsync into a local named response and then assigns it to responseMessage.Response. The serializer helper builds a json string and returns it on the next line. Inside GetValue, the IsNumericType helper stores Type.GetTypeCode(t) in typeCode only to switch on it. Each of these locals is used once, right away. I can write the expression straight into the assignment, the return or the switch. Evaluation order stays the same. The await still finishes before session.Commit(), and the serializer still wraps the result under targetName. I am not reordering or merging any statements, so the early "{}" return and the case list do not change.

The same pattern turns up elsewhere in the connector, and I am tidying those spots in the same pass. There are connection and reader factories, FromDomain, the comment-washing Regex.Replace, and some redundant (object) casts. Those casts could in principle pick a different Add overload, so they need a compile check. No new test is needed beyond the existing suite. It should show the same responses, the same serialized JSON and the same numeric-type detection as before.